Driver and info UI tests each carry their own copy of the same setup. Each one registers a fresh driver account with a random suffix, turns the network on, and restarts the app to the login screen. Each also has its own login steps and its own search for the row in a recycler list that shows a given text. The copies are identical and have to be kept in step by hand. The tests should share one version of this setup while behaving exactly as they do now.

DriverTests and InfoTests both build a driver ident from a prefix ("kuski" or "info") plus six hex characters of a new Guid. Each adds that driver as a User with password "pw" and IsDriver set, taking a lock on host.State. Each then runs "net on" and restarts the shell. Each class also has a Login that types the username and password and taps login_button. Each has a RowIndex that scans the "screen" dump for the list's RecyclerView header, tracks the last "#n:" row marker, and returns the row whose line contains the text. Otherwise it throws InvalidOperationException. The code is copied almost word for word, with DriverTests' RowIndex calling its own Screen() where InfoTests calls host.Shell.Do("screen"), so the fixture that both tests already receive is the natural place for it.

I'll give HostFixture a NewDriver(prefix) that does the registration, network and restart and returns the ident. I'll also give it Login(user) and RowIndex(list, text). The test classes keep their private Login and RowIndex as one-line forwards, so the test bodies don't change. The driver field can no longer use an initializer, so the constructor assigns it. The fixture can't capture a single driver, because each test instance needs its own, so Login takes the user as an argument. The password stays the "pw" that NewDriver sets. Behaviour should stay identical, and the existing tests in both classes passing is the check. Any other test class with the same copied code probably should move over too, but that still needs a look.